The hinge slicing code in the backup slice manager has several misspelled identifiers: a local distance variable, the list-minimum tracker, a region label, and a public field on the nested hinge-slice data class whose name has a typo in "anchor". The live slice manager has the same misspelled field. These typos make the code harder to read and search, and because the field is public, the wrong spelling spreads to every caller. The misspellings should be corrected consistently across both slice managers. Slicing and hinge attachment should behave exactly as they do now.

The backup slice manager has a block that handles each sliced piece. It compares two candidate anchor distances, newDistance1 and newDistance2. The smaller one wins, and newDistance1 is used when they are equal. The chosen distance, anchor and connected anchor go into a HingeSliceObjectClass entry on hingeSliceList. After that, a loop scans the list with a strict less-than to find the smallest distance. It adds a HingeJoint2D to that piece and sets the joint's anchor and connectedAnchor from the stored entry. The logic is fine. The names are the problem: closeesAnchorDistance, hingeSliceDistnace, the public field hingeAncherConnected, a "Costum Methods" region, and a local PolyCenter in FindCenter that is capitalised like a type or property.

Most of these are local, so renaming them is safe. The field is different. hingeAncherConnected is public on the nested HingeSliceObjectClass. The live SliceManager_HingeJointScript has its own nested class with the same misspelled field, and it writes and reads that field in its own hinge code. I want the same spelling in both scripts, so I am renaming the field in both to hingeConnectedAnchor. That name also reads naturally next to hingeAnchor. It is better than a literal fix like hingeAnchorConnected, because it mirrors Unity's own connectedAnchor property, which the value is assigned to.

In the live script I am also renaming roundedDistance to closestAnchorDistance. The old name was misleading: nothing gets rounded, it is simply the smaller of d1 and d2. Using the same name in both scripts makes the two versions easy to compare. I am leaving the other short names there, such as inAnchor, connAnchor and g, as they are. Changing them would widen the edit without fixing anything actually wrong.

Edge cases matter only to make sure nothing changes. The tie rule stays the same. newDistance1 still wins when the distances are equal, and the scan still starts at index 0 with a strict less-than, so the earliest entry wins a tie. The existing comment says this, and I am keeping it. FindCenter still divides by poly.points.Length, so its behaviour with an empty polygon is the same as before. I am not changing that here, because this work is about naming only. The Debug.Log text also stays the same, since it prints the object name and raw distances rather than any renamed identifier.

The main risk is a leftover reference to the old field name. Since it is public, I still need to search the project for hingeAncherConnected outside these two scripts, such as other managers or editor tooling. If that field was ever serialized on a component, Unity would lose the value after a rename. These classes look like temporary data built at runtime, but I should confirm whether either nested class is marked serializable and shown in the inspector. If it is, I would add FormerlySerializedAs.

There is no real behaviour to test, since the outcome should be the same. The useful checks are these. The project should compile with both scripts referring to hingeConnectedAnchor. A slice that creates two candidate pieces should still attach the joint to the piece with the smaller distance, with the same anchor and connectedAnchor values as before. A tie should still pick the first piece. A quick play-mode slice in each manager, with the joint values compared against the current build, would pin this down.